When a player picks a dialogue choice whose node names an actor, the line is still credited to whoever spoke before, not to that actor. Choices should be said by the named actor, or by the player if none is named. Separately, a node's next id that points at no loaded node should simply end the conversation, not break it.

Today the walk in VELRALIX_DialogueIO follows resultId whenever it is non-null and calls Execute on this[resultId]. If the id names no loaded node, that lookup yields null and Execute receives a null node. I am making it stop there: a missing node ends the walk. GetNodeActor is private and dereferences node.actor without a null check. The choice handler in VELRALIX_Dialogue needs to resolve a named actor through the same lookup, so I am making GetNodeActor public. The handler currently sets the player only when actor is null and otherwise leaves ActiveActor stale. I also have GetNodeActor return currentActor for a null node, which fits its "keep whoever is speaking now" rule for a null or empty actor.

Tests should pin down two things. The first is a choice whose node names "Carl". The second is a dangling next id, "9". The walk should visit only "Hi.". After NextNode, ActiveNode should be null while ActiveActor stays Doris.